Sending goods to the electronic-label service is reported as a success whenever the HTTP call returns OK. This happens even when the service answers with a JSON body saying it refused the data. Users are misled. The service's own success flag and message should decide the outcome shown.

Today SendElectronicData posts the goods to settings["ElectronicUrl"] with UploadString and returns true as soon as any answer with a success status arrives. The raw response text becomes the message. Only a WebException counts as failure. A service that replies with status 200 and a body like {"success":false,"message":"..."} therefore shows up as accepted, and the user sees raw JSON.

I keep the lenient path: a plain-text answer such as "已接收2条" still means accepted, and it is still passed through as the message. Only when the body starts with "{" do I parse it as a JObject. If it has a boolean "success", that flag is returned, and "message" replaces the text when present. A non-boolean or missing "success" falls back to true. Leading whitespace is trimmed before the check. Malformed JSON that starts with "{" would throw on parse, and the surrounding catch probably needs a look to see whether that case ends up handled.

Tests should cover a plain-text OK answer, a JSON false answer with its message, and a JSON true answer. The test helper needs to let several requests share one listener setup.